When plane-ticket commissions are processed, the fee and remitted amount recorded for each passenger ignore any discount on the booking. Each passenger row gets the fare's full commission, so a discounted booking overstates the commission and understates what must be remitted. This skews the commission list and the commission reports. The fee per passenger should be the fare's commission less the booking's discount shared evenly across that booking's passengers, and the remitted amount should be the ticket price less that fee. Bookings with no discount should come out unchanged.

In the commission-processing loop, each detail row already gets a discount figure. A query divides `a.diskon` by `count(b.iddetil)` over the joined sale and detail tables, and `pFee` is set to `fee3 - fee4`. But the next statement overwrites `pFee` with the `komisi` value from the `fee` dataset, which is probably the fare's commission. So the discount work is thrown away. `pSetor = pHarga - pFee` then always comes out as price minus full commission. The nearby comment even describes it that way, with 1,500,000 - 50,000.

Removing the overwrite alone is not enough. The discount query filters on `b.iddetil` equal to the current row's `IDDetil`. The join then yields exactly one detail row, so `count(b.iddetil)` is 1 and the whole booking discount would be taken off every passenger. A two-passenger booking with a 40,000 discount would lose 80,000 in total. The filter has to select the booking, using the row's `NoBooking` against `a.nobooking`, so the count is the booking's passenger count and the discount is split evenly. The `group by diskon` stays and still gives one row per booking. I keep the existing `SqlTeks` escaping around the value.

I could instead compute the per-passenger share in C# by counting detail rows separately. But the query already expresses exactly that division and only targets the wrong key, so correcting the filter is the smallest fix. I also rewrite the comment so the example shows the new rule: 1,500,000 - (60,000 - 10,000) = 1,450,000.

Edge cases. With no discount, `diskon` is 0 and the fee equals the commission, so undiscounted bookings give the same numbers as before. The existing expectations for the first two sales should therefore still hold. `decimal.Parse` on the discount result will probably fail if `diskon` is null. That depends on how the sale table defaults the column, so it still needs a look rather than a guard I haven't verified. Integer-looking amounts divided by passenger counts may leave fractions. Those go into `pFee` as decimals, and I am not adding rounding the callers don't already expect.

On the test side, the helper that creates a plane sale only builds one passenger and never sets a discount, so it cannot exercise this path. I give it an optional discount (default 0) and passenger count (default 1). The discount goes onto the sale header, and one detail row is inserted per passenger, with ids numbered `noBooking-1`, `noBooking-2` and so on. The existing call sites keep their old behaviour through the defaults, so `002-J2-1` still exists for the cell-click step.

The end-to-end test should then include a discounted booking and pin down the totals in `TBKomisiPesawat` for the branch and plane. The expected values become three rows, 3,500,000 sold, 3,370,000 remitted and 130,000 commission, up from 2, 2,500,000, 2,400,000 and 100,000. The grid loaded by `btnlihat_Click` should show 3 rows. The two reports should total commission at 110,000 instead of 80,000, and the summary report should still have 6 rows. Those figures only agree if the discount really is netted from the commission and split per passenger rather than dropped or applied whole to each row.